Each page's FTP subfolder name should come from the database at login instead of being hard-coded. Material-database images live under the folder for slot 1 ("images"), not at the FTP root. The tests should confirm this so image lookup keeps working.

Right now the material-database image test writes "w6圖.png" straight into the temp directory that it uses as FTP物理位置. That only works if the image lookup reads from the FTP root. Login now fills AA() from the FTP folder-assignment query, keyed by the "指定" column. So the picture lookup probably resolves its path through AA(1), and the test file has to sit in the same subfolder. I'm not hard-coding "images" in the test. I'll combine FTP物理位置 with AA(1), so the fixture follows whatever login loaded.

AA(1) is only filled after 登入() runs, so the folder is built after that call. The subfolder may not exist in the temp path, so I create it before writing. CreateDirectory does nothing if the folder is already there, so reruns are fine. The login test separately checks that AA(1) equals "images". This test then checks that the image is found through the assigned subfolder.